The test scene is missing pieces that the real app has, so several tests call methods directly instead of clicking what a user clicks. The toolbar has no model-library button. Clear is a plain button rather than the two-state control the scene uses. The isolation canvas has no explode or un-explode buttons. The themes give panels no colour. The environment setting has no light. Button-Reset has no click handler and is parked where a reset can hide it, so a second voice reset fails. The scene should match the real wiring, so tests can drive it by clicking.

The scene builder creates a bare "Button-Reset" next to the EventSystem and gives it no listener. Later, the PC layout moves it under ToolsGO_PC. The toolbar builds its own "Reset" button, wired to ui.ResetModel. So there are two reset buttons, and the one that the voice reset looks up by name does nothing when clicked. It also sits under the landscape tools. A reset hides those tools, so once one voice reset has run, a later lookup by name probably no longer finds the button. I will rename the toolbar entry to "Button-Reset" so that the named button is the one wired to ResetModel and lives on the toolbar. I will drop the early bare creation. The PC tools then get their own plain "Reset" button so that their layout still has one.

Clear is built today as a plain Button bound to SelfClearBtnClick. The scene's real control is a ClearBtnState with two looks, and its click goes through ClearUIBtnClick(clear). I will build it with Control<ClearBtnState>. Its btnStates will be a shown placeholder child and a hidden "Cleared" child. I will add a Button whose listener passes the state back. That lets a test click ToolBar/Clear twice, seeing hideUI and then showUI logged. It can also check that clicking Button-Reset after a clear logs showUI again. The freed slot in the toolbar list becomes "Library", bound to SelectModelBtnClick, so the model-library test can click rather than call the method.

For isolation, I will keep the CanvasIsoEntity part in a local variable. I will then give it buttonBoom and buttonClearboom through BookmarkButton. They call ModelControll.instance.BoomAll(false) and BoomAll(true). ClearBoom starts inactive, because it makes sense only after an explosion. The view test can then click Boom and check that the two parts move further apart, measured in the view's space. It can click ClearBoom and check that the distance returns to within three decimal places. Dividing by the move object's local scale matters there, because the zoom box scales the view in the meantime.

The theme configs currently get only a themeType, so recolouring has nothing to apply. I will set each config's zero colour to a grey shade taken from a small table indexed by the type divided by two. That gives 40, 70 and 230 for panels on black, grey and white backgrounds. This assumes the enum probably holds two entries per background, which I still need to confirm against ThemeType. The colours only need to be distinct and plausible. The MenuTests check asserts three different panel colours across the three backgrounds rather than exact values, and I will keep it that way.

For something to be recoloured, I will add ThemeInitSprite to MessagePanel_PC and RightMenuManager. I still need to look at whether their default colorType is colorZero and whether those objects have an Image. The test reads an Image from RightMenuManager, so it must have one. SceneEvenrimentSetting.SceneLight is left unassigned today. I will give it a new "Directional Light" object with a Light component, so that SetLightValue has something to dim. The test can then find that light by name.

These changes depend on a change outside this file. The library test now expects item icons. DownloadImage now resolves relative paths against the back-end base URL and skips the callback on failure, instead of passing null. Callers that expected a null callback may need a look. The tests should pin down the following. A double voice reset in landscape mode restores the hidden part both times. Clear toggles and a reset un-clears it. Boom and ClearBoom change and then restore the parts' spacing. The three themes give three panel colours, and the light value reaches the named light.